Several GUI helpers misbehave when they are reused or when the scene changes under them. A Bounce animation played a second time does not run the way it did the first time. A widget moved out to the scene root is still drawn as part of its old group. A group created while a fade-in is running can keep that fade from finishing normally. A message whose content starts hidden does not fade its labels in. Each of these should behave consistently and be covered by tests so the fixes stay in place.

The existing animated-texture test plays a three-frame animation once at 0.11 seconds per frame and checks that it shows "still", then f0 to f2, then returns to "still". It never replays an animation, and nothing checks Bounce at all. I suspect Bounce keeps its direction or frame index from the previous run, so a second Play picks up mid-bounce or in reverse. The test I want switches the same animation to Bounce and calls Play at step 0 and again at step 7. It expects f0, f1, f2, f2, f1, f0, still the first time, and the second seven frames must match the first seven exactly. Comparing the two halves is better than hard-coding the second run, because it states the actual rule: a replay behaves like a fresh play.

For the container behaviour I write one test with two parts. First, a box that has been drawn once is reparented to null. On the next frame it must not be drawn as a Box. The group probably keeps a cached list of children that is never updated when a child leaves. Second, GuiObjectContainer.FadeIn(2) starts, and after 10 frames a new GuiGroup is created. After 10 more frames GetFadeStatus must still be IN, and after another 15 it must be NONE. Checking both points makes sure the new group neither ends the fade early nor leaves it stuck.

ShowMessage needs its own test. I give it a hidden-content group holding a GuiLabel with its own GUIStyle and set timeforAppear to 0.5. After Show and 15 frames the label's text alpha should be somewhere between 0.4 and 0.6. A range is safer than an exact number, because frame-step rounding should not break the test. What matters is that labels inside the content actually get faded, not left fully clear or fully opaque.

These tests go alongside the timing tests elsewhere: the typer restart test, the IntervalEx interval given in seconds, and the blinker that is started twice. The fixes themselves belong in the animation, container and message code, and each one still needs checking against the tests once it is in.